Command and view code across the RMC commander reports outcomes under many names for the same thing: Done, Success, SUCCESS, Succeed, Execute, Fail, Failure, FAILED, Error, Abort, CANCEL, ABORTED. Callers can't reliably tell success from failure from cancel. Every command should report one consistent set of results.

This command runs a SyncScriptTaskWindow, and ProcessData only stores data after a successful task. When the dialog doesn't come back OK it returns CommandResult.Fail. When the task or ProcessData throws, it warns with "Message.Common.RMCCommandExecutionFailure" and also returns Fail. Otherwise it returns CommandResult.Done. Other commands say the same things with different names, so the result enum has probably grown synonyms that now need to collapse into one set. Here I map Fail to Failed and Done to Succeeded, and the other commands and views move to Succeeded, Failed and Cancelled as well.

Deciding between Failed and Cancelled is the edge case. In this file a non-OK dialog can come after a task error, so keeping Failed fits. Elsewhere Abort and ABORTED on a dismissed dialog become Cancelled. Callers that switch on the old member names, and any code outside the files I've already covered, still need a look. A test should pin down that each path returns the intended member: non-OK dialog, exception, and success.